A view tells the flow it is closed as soon as its closing sequence starts. That makes it impossible for a view to animate out: the flow removes it and moves its parameters on before any closing animation can play. Closing should be done at the point the view itself says it is finished. Views also give no way to ask where they are in their life (loading, opening, opened, closing or closed). They also have no telemetry context taken from their node in the flow. The popups and scenes being added need all three.

Today the base `StartClosingSequence` calls `OnViewClosed()` and then calls `FlowManager.Instance.OnViewClosed(this, m_Parameters)` directly. A subclass that overrides `StartClosingSequence` to play an outro therefore has a bad choice. It can call the base and be removed at once. Or it can skip the base and never be removed unless it repeats the flow call itself. The opening side already works the way I want. `Open()` starts the sequence, and `OnViewOpened` is the hook that marks the end. Closing should match it.

So I am moving the flow notification into `OnViewClosed`. The base `StartClosingSequence` still ends the closing at once by calling `OnViewClosed()`, so views that don't animate behave exactly as before. An animating view overrides the sequence and calls `OnViewClosed` when its animation finishes. I considered having subclasses call the FlowManager themselves. I rejected that because it spreads the removal logic around, and one missed call leaves a dead view in the flow. The catch is that any existing override of `OnViewClosed` must still call the base, or the view is never removed. I need to check the current subclasses for overrides that don't. I also need to check any that call the FlowManager themselves, because they would now close twice.

Next to this I am adding an `eStateId` and a read-only `State`. It starts at LOADING. `Open()` sets OPENING, `OnViewOpened` sets OPENED, `Close` sets CLOSING just before the sequence starts, and `OnViewClosed` sets CLOSED. Here too, overrides of `OnViewOpened` must call the base, or the state stays at OPENING. Focus changes leave the state alone. A view that is closed before it finishes opening goes straight from OPENING to CLOSING, and that is fine.

For telemetry, each view gets an `m_TelemetryContext`. It defaults to a new `TelemetryContext`. When the view loads, it takes `FlowManager.Instance.CurrentViewNode` if that is not null. I am probably relying on `CurrentViewNode` being, or deriving from, a `TelemetryContext`, and I still need to confirm that.

Tests should pin down three things. First, a plain view closes and notifies the flow exactly once, with its parameters. Second, a view whose closing sequence delays `OnViewClosed` is not removed until that call, and its `State` reads CLOSING in the meantime. Third, `State` goes through LOADING, OPENING, OPENED, CLOSING, CLOSED in order.